When an XPS or PDF output format is copied, the copy loses the retain-colour mode the user chose. The copy's type setter resets it to the type's default. Copied output formats should keep the source's retain-colour mode, and its include-graphics choice too, so that a duplicated configuration behaves like the original.

Today OutputXpsSettings.Clone builds the copy with an object initializer. It assigns the cloned OutputCommonSettings first and sets XpsType afterwards. That setter re-applies the type's iHQC, include-graphics and retain-colour defaults to the clones, which overwrites what was just copied. OutputPdfSettings.Clone has the same problem: PdfTypeEx comes after the cloned common settings, and its setter runs Refresh on the cloned common settings, so the retain-colour mode and filters follow the type rather than the source. I fix this by moving the OutputCommonSettings assignment after XpsType and PdfTypeEx. The type setters still apply the type-specific pieces, the iHQC flag and the PDF embed-font filter. Then the source's common settings, with their retain-colour and include-graphics options, replace whatever the setter put there. Removing the defaulting from the setters would change behaviour whenever a user picks a type, so I avoid that. The comments on both Clone methods need updating to describe the new order. One open point: whether Refresh also writes to other settings objects that should follow the type. The test should set a non-default RetainColorMode on each format, RETAIN_COLOR_ON for XPS and eRetainColorAll for PDF, clone it, and assert the value survives.